The search component can throw a NullReferenceException instead of returning no match. This happens when the page object used in the search loop is null, or when the agent returns no totaller tree. Both cases should be handled gracefully, so that searching and tree lookups do not crash the page.

Inside the do loop, the search calls pageObject.GetSearchStrategy().SearchForString(pathIds, options, SearchText) without checking pageObject. If that reference is null on some pass, the call throws. I want a null pageObject to produce a null result, so the existing "if (result != null)" handling treats it as no match. I don't want an early exit, because the loop's continuation logic should still decide what happens next. I'll keep the guard inline as a conditional, so the result keeps flowing through the same path.

In the totaller section, totallerTree.TreeRoot is read into currentGroup before the "if (totallerTree != null)" check. That makes the check useless, because a null tree throws first. I'll move the declaration of currentGroup inside the guarded block. I still need to confirm that currentGroup isn't used after that block closes. Tests should cover two cases: a search where pageObject is null, which should yield no result without throwing, and an agent whose FetchTotaller returns null, which should skip quietly.